The Form3 setup tests keep separate copies of the same filling routine for grade names and for class names: set the spinner count, click it, type each name. Some tests even inline it by hand. One shared way to fill these steps is wanted, so the tests stay consistent.

SetupTests has two private helpers. Grades sets Cngnsu.Value to the name count, calls MouseDown on Cngnsu, types into Gname1, Gname2 and so on, and then clicks Button1. Classes does the same into Cname boxes but does not click. MenuTests repeats the same sequence inline with Gname1, Cname1 and Cname2. Apart from the box prefix and that trailing click, the bodies are identical. I will put one shared helper on the FormTest base class. It takes the Form3, a prefix and a ParamArray of names, and it finds each box with Controls.Find(prefix & index, True).

I will leave the Button1 click out of the helper and let callers click explicitly. The missing-name test asserts on Mislbl and sagyo right after that click, and some callers type names without advancing, so a built-in click would make it unclear when the form moves on. Passing an empty string as a name still has to type an empty box, and the helper keeps that case. Each call site in SetupTests and MenuTests changes over with no change in behaviour. The existing assertions on sagyo and Mislbl text should pin that down.